Police chase levels do nothing right now. The police vehicle never moves. A police chase mission can't be escaped and can't be failed. The scene setup should give a working chase: the police start behind the bike and pursue it. A fast enough rider escapes, and a slower rider gets busted.

In the scene builder, the PoliceChase object gets a PoliceChaseHandler with default fields. The PoliceVehicle object sits at the origin. For level case 6, the only thing set is m_LevelType to PoliceChase. The handler is gaining an Update that moves the police vehicle along z at mf_ChaseSpeed km/h. The chase busts the bike when its lead drops to zero or below. It completes once the bike escapes by distance, by time, or by reaching mi_TargetKMs. With zero speed and zero escape distance, a DriveFast chase would complete at once, because the lead is positive from the start. So the builder has to set real values: a chase speed of 80, an escape distance of 200, and the vehicle placed 60 metres behind the bike's start, at z -60. Case 6 also needs mi_TargetKMs set from grade, so a ReachKms chase has a target.

I set these as explicit values in the builder rather than as defaults in the handler. That keeps the handler data-driven per scene. A test should ride level 7 at default top speed and expect LevelComplete with a lead of at least 200. It should then cap mf_TopSpeed at 60, below the police's 80, and expect LevelFail with the lead within one step's bike travel.